Running dbbackup with --force against an existing backup file deletes that file before the tool checks whether the database can be reached. If the server is down, the user loses the old backup and gets no new one. An existing backup should be replaced only once a new backup can actually be made. When the connection fails, the file must stay as it was. Two more problems: the progress spinner never ends its background loop, and an exception thrown inside a background job goes unreported. Both should be fixed.

In the argument checks for AMOS_DBBACKUP, an existing sourceFile without --force stops with ErrorFileExistsForce. With --force, File.Delete runs on the spot, wrapped in a catch that reports ErrorFileWriteProtected. All of this happens before the later switch that checks the database connection and returns on failure. So "dbbackup -f x --force" against an unreachable server destroys x and then prints the no-connection message. I want the existence check to stay where it is, so that a missing --force is still reported early. Only the deletion moves, to just after that switch and before the admin password prompt. There it is guarded by amosFunction being AMOS_DBBACKUP and File.Exists(sourceFile). It keeps the same write-protected message and stops the same way on failure.

I also considered leaving the deletion in place and letting the backup overwrite the file. That depends on how the backup writer treats an existing file, which I'd have to check. Deleting after the connection check keeps today's explicit error for a write-protected file. Asking for the password first would have been another option, but a write-protected file should fail before the user types a password.

The spinner's DoWork loop is while(true), and the comments admit that it only waits forever once _bDispose is set. I change the loop to while(!_bDispose) so the worker actually finishes. That brings an edge case. When a -7 or -25 report arrives while the flag is set, the -7/-25 branch must clear _bDispose before it checks IsBusy. If it doesn't, a worker that is still stopping would exit right after the restart was skipped. Clearing the flag first lets that worker keep running. The completion branch still sets the flag and disposes. Because the handler is added again on each start, it may run more than once per start. That is existing behaviour, and I leave it alone. BackgroundWorker_RunWorkerCompleted does nothing today, so an exception in a job vanishes. It should print Resources.ErrorOccurred with e.Error.Message.

For a test, the no-connection test should write a file with known content to the temp folder and run dbbackup -f on it with --force. The output should start with the no-connection text, and the file's content should be unchanged.